When an in-progress connect on a socket device is cancelled by Close and Open is called again right away, the stale attempt should not interfere with the new one. The cancelled open should report failure. The fresh open should succeed once the peer appears, and the device should end up Open.

SocketDevice.Open apparently keeps retrying while nothing listens, and Close is meant to cancel that. The risky case is a quick Close then Open. The old retry loop may still be running when the new one starts. It could report success for the wrong attempt, tear down the new connection, or leave the State wrong. I'm not changing production code here. I want a regression test that pins this ordering, and whether the current code already passes it still needs a check.

To get a port with no listener, I bind a TcpListener on loopback port 0, read the port, and stop it. Then I call Open, Close and Open, and only after that start ModuleStandIn on that port. The test asserts three things: the first task resolves false, the second resolves true within Wait, and device.State() is Device.States.Open. It closes the device at the end. A small risk is that another process grabs the freed port in between.